The list helpers these data classes call for column lookup, such as finding the first column matching a name in the static column list, are moving to ValneVo in place of NORMETOList. Call sites across the libs still go through NORMETOList, and several files import namespaces (libControllers, opti.misc, opti.uiEdit, opti.uiEditDialogs) they do not seem to need. The classes should resolve their id-lookup columns through the new helper and drop those imports, so the libs depend on less of the wider code base.

At present, getSqlSelectIdColumnInfo builds its select columns from id, created_datetime and last_modified_datetime. It then builds the conditions from insert_guid and order_num. Each column is fetched with NORMETOList.SearchList_GetFirstMatching over SqlColumnListStatic using SqlColumn.CompareName(). The file also imports normeto.libControllers, normeto.opti.misc, normeto.opti.uiEdit and normeto.opti.uiEditDialogs. I believe the only thing it draws from those is probably the NORMETOList helper, or nothing at all.

The need is a dependency cleanup. The helpers are moving to ValneVo, so this class should call that and stop pulling in the UI and controller namespaces. I'm keeping the method's shape the same: the same five column names, the same comparer, the same split between colColl and condColl, so the generated query stays the same. Some sibling classes pass an explicit <SqlColumn> type argument. This file relies on inference, and I'll leave it that way, since the argument types already pin it down.

ValneVo has to be reachable from the remaining usings. Presumably it lives in normeto.opti.utilities, but I need to confirm that, or the build breaks once the four imports go. I also have to check the rest of this file for anything else that came from the dropped namespaces, such as dialogs or controllers. The same swap is happening in the other libs files, covering Sort, getNewList and NotNullOrEmpty as well, so ValneVo has to provide each of those with matching semantics. A test should confirm that getSqlSelectIdColumnInfo still returns those three selected columns and two conditions, with the insert_guid and order_num values bound. It should also check that a missing column name behaves as it did under NORMETOList.